The job tests fire the game's input actions by name, for example "Inventory", "Alpha2" or "MovementStick". This skips the bindings entirely. A wrong or missing binding, such as a key that no longer opens the bag or a pad button mapped to the wrong thing, would still pass every test. The tests should press what the player actually presses: the I key, Escape, number keys, the pad's buttons, its sticks, the d-pad and the mouse wheel. That way the bindings, and the switching between keyboard and pad, are checked as the player meets them.

Right now the shared helper `Press(string action)` looks up `GameInputManager.Instance.PlayerInput.actions[action]` and triggers it. The stick moves in the building placement step do the same with `actions["MovementStick"]`, passing a tilt and then zero. Both reach into the action map and fire the action itself, so the binding layer is never exercised. Other steps already use `InputSystem.PressControl` for pad buttons, such as `<Gamepad>/buttonSouth` in `Work` and `buttonWest` in `UsePad`. So pressing a real control already works in this harness.

My plan is to make `Press` take a control path and forward it to `InputSystem.PressControl`. The stick moves become `InputSystem.SetControl("<Gamepad>/leftStick", …)`, each followed by a reset to `Vector2.zero` just as the triggers had. `OpenMainMenu` becomes `<Keyboard>/escape`. The callers in the other test classes follow the same pattern: `<Keyboard>/i` for the bag, `/m` for the map, `/f` for the family tab, `/space` at the fish's bite, and the number keys in place of "AlphaN". In the travel test, the pad opens the map with `<Gamepad>/select`, and the right stick replaces "ScrollStick". I could keep the named form alongside, but then a test could still skip the bindings. One path through real controls is the point of this change.

The subtle case is `Work`. It presses a number key and then the pad's A on the tile in front of the player. A keyboard press probably drops the game out of pad mode, since the game appears to track which device was used last (`GameInputManager.GamepadActive`). If that happens, the aimed tile is no longer the one in front of the player. So after the key press and a frame, `Work` needs to call `UsePad(run)` before `buttonSouth`. Triggered actions never changed the active device, which is why this did not come up before. The comment on `UsePad` also needs updating. It says X is left unbound, but X now acts at a fish's bite. Pressing it outside fishing should still do nothing else, but that is worth checking against the bindings.

Other details to watch: a stick has to be set back to zero, or the player keeps walking. Keyboard movement is a held key, set to 1 and then 0, not a single press. Both flow through `SetControl`, which takes a float for a key and a `Vector2` for a stick.

The tests should pin down several things. `<Keyboard>/i` opens and closes the bag, and the pad's B opens it and then closes it without opening anything else. The mouse wheel down steps the hotbar to the empty next row, and d-pad up steps it back. Holding W, or tilting the left stick, moves the player toward the world's −z. Number keys choose the hotbar box. Select opens the map in pad mode, and the right stick moves the map cursor to the pond. Farming with `Work` must still produce a `CurrentTask` after the switch from keyboard back to pad.